Many of the game's UI and enemy scripts, including the view manager, take needless detours. Examples are calling ToString on a value that is already a string, reaching a transform through its own gameObject, or walking from an object to its gameObject just to toggle it. These detours add noise and make simple lines harder to read. I want the redundant round-trips cleaned out across the scripts. Nothing should change in play: the once-a-day ad prompt, the level pop animation, the aim-angle limits and the joystick mode switch must all behave exactly as before.

In the view manager, the daily ad check reads the stored date string and compares it with DateTime.Now.ToShortDateString(). Both there and in the debug print, the result is then passed through ToString() again, which is a no-op on a string. GetRightAngle declares a float, sets it to 0, and then overwrites it straight away with the Atan2 result in degrees. SetLevel scales Levle_Ui through Levle_Ui.gameObject.transform. The joystick switch calls Joy.gameObject.SetActive and Fix_Joy.gameObject.SetActive. None of this is wrong. It just bounces through properties that lead back to the same object.

My plan is to drop each detour in place rather than restructure anything. The string comparison keeps ToShortDateString(), so the value compared with the saved date stays the same string. Today's locale-dependent format still counts as a new day if it differs, which the existing comment already notes. The angle becomes a single declaration with initialiser. The clamping that follows, such as 51 when the angle is above 51 and below 90, stays as it is. Levle_Ui reaches its transform directly, with the same two DOScale tweens and the same OnComplete chain.

The joystick lines are the one spot where I need to be careful. Calling SetActive directly only compiles if Joy and Fix_Joy are GameObject fields, so I should confirm their declarations. They probably are, since calling gameObject on a GameObject returns itself. Game_Manger.FixJoy and Save_Joy_Static keep being set the same way for both cases. The same kinds of simplification apply in the other scripts. Examples include transform.DOScale instead of transform.gameObject.transform.DOScale, Quaternion.identity for a zero Euler rotation, dropping empty OnComplete callbacks, and removing an unused local rotation or a redundant Image variable. Each one has to keep the target object identical.

Since this is meant to change nothing at runtime, checks should pin down behaviour. The ad panel scales up only when the saved date differs from today's short date. Toggling joystick type 0 and 1 activates the right object and saves the matching value. SetLevel still pops to the larger scale and settles back. GetRightAngle still returns 51 or 131 for aims near vertical, as its comment describes.